The main view model's constructor no longer matches the rest of the class. It wires the block-import, zip-import, drive-import and save-to-zip commands to handler names that the other partial files of the class do not use, and the program-opening paths call a helper under a name that is probably gone too. The file also carries a long list of unused namespace imports. On top of that, printing is never wired up, so the view model cannot print. The class should compile cleanly and keep its import, save and open behaviour. Print should be available whenever blocks are loaded.

The constructor sets up three async import commands. Each takes an execute delegate, plus a Preview hook that runs before the import and a Completed hook that reports the result. It also builds a save-to-zip DelegateCommand and an open-diagram command, then calls InitializeViewCommands. The current names are ImportBlocksCommandExecute, ImportBlocksAndProgramFromZipCommandExecute, ImportBlocksFromDriveCommandExecute, PreventBlockingImportIfDiagramLocked, the two ...ReportExecutionResult methods, SaveBlocksAndProgramToZip and CanSaveToZip. Both open paths gate on BinaryCanBeOpened(binaryParser) and return early when it is false. MainViewModel is partial and is spread across several files. In one of them the command setup method was renamed from InitializeCommands to InitializeViewCommands, so the call here only lines up once that rename is in place.

The cause is simple drift. The partial files use one set of member names and this file uses an older set. The members this file should point at are probably ImportBlockDefinitionFile, ImportBlockDefinitionAndProgramFile and ImportBlocks for execution, HandleUnlockPasswordRequest for every Preview, BlocksToUiImportCompleted and ControlsToBlockAndProgramFileImportCompleted for completion, SaveProgram with CanSaveToZipExecute for saving, and LoadProgram for the open gate. I still need to check each signature against the delegate type it is assigned to. The import methods must return a Task of the matching result type. The byte[] drive import must accept bytes, not a path. Both Completed handlers must take the right result type, and LoadProgram must return bool.

I could bring back the old names as thin forwarding wrappers. That would add a layer of indirection and leave two names for each operation, so I would rather point the constructor straight at the real members. The drive import and the plain file import share BlocksToUiImportCompleted because both yield a BlockFileImportResult. The zip import keeps its own completion handler because its result also carries the program. All three imports share one Preview hook, which matches the current shape where a single preview covered all of them.

Printing is part of the same gap. The class implements IPrintable and the related printable interfaces, but its print command is never created. I will construct it in the constructor as a DelegateCommand around Print, and have it execute only when AvailableBlocks is non-null and contains at least one element. The null check matters because before any import the collection may not exist yet. Both conditions fit into one predicate. One open question is whether the CanExecute state gets re-raised after an import fills AvailableBlocks. If nothing raises CanExecuteChanged, the print button could stay disabled. I need to check where AvailableBlocks is set and probably raise it there.

The import cleanup is mechanical but easy to get wrong. I will keep System.IO, System.Linq, System.Windows, the app Models and Views namespaces, ProgramBinaryProvider, the core Factories, Interfaces and Models namespaces, localization, messaging, Core.Lib.BaseClass, Extensions and Interface, Ionic.Zip and Prism Commands. I will drop the rest, then build to confirm that no extension method or type quietly depended on one of them. The other partial files get the same cleanup, and the build has to pass across all of them together.

For tests, I would pin down that each import command's Preview and Completed hooks are set, and that the drive import reports through the same completion path as the file import. Save-to-zip must respect its CanExecute. Opening a binary must stop early when LoadProgram returns false. The print command must report CanExecute false when AvailableBlocks is null or empty, and true once it holds one block.